In the rotate transform action, the private flag that records which direction the rotation runs is called `_open`. Yet it is false during the forward action and true during the reverse action, so the name suggests the opposite of what it means. It should be renamed so the code is readable and future edits don't invert the logic by mistake.

In MQTransformActionRotate, StartAction sets `_open` to false and StartReverseAction sets it to true, and both then call StartAction_. Later, the branch that reads `_targetRotation.eulerAngles` runs when `_open` is false, which means during the forward action. So `_open` being true really means "we are running in reverse", which is probably the closing motion of a door or lid. The name says the opposite and invites mistakes. I'll rename the field to `_closing`. That keeps every value and every check the same: it is still false for the forward action and true for the reverse one, and the `!_closing` branch still picks the forward target.

Another option is to keep an "open" meaning and flip the assignments and the condition. That touches logic for no benefit. A pure rename carries no risk to behaviour. The field is private, so any remaining uses are inside this class, probably in StartAction_ or the coroutine. I need to rename all of them consistently. A test only needs to confirm that forward and reverse rotations reach the same end rotations as before.